The blank-object setup in the player handles only exact type names. Boards built on the generic list-board base class (and their list views) come up half-made: the base class's fields get no prefabs or settings, the view gets no scroll view or panel beside it, and prefabs whose type depends on the board's type arguments cannot be described at all. Lists of plain serializable objects also stay empty even when a count is given. The player should set these boards up so they run: entries should carry over to subclasses, and prefabs should be able to take the concrete types the board is built on.

Today the Parts table is looked up by exact name. In Add, the components placed beside a new one come from Parts[t.Name], so an entry for a base type never fires for a subclass. In Fill, a field's entry comes from f.DeclaringType.Name plus the field name. For a field declared on a generic base this gives something like "ReuseListBoard`2", but a subclass cannot give that field an entry of its own. Blank resolves each '+'-separated name through FindType, which only knows plain names. So nothing can say "an inactive object carrying the board's view type", because that type differs for every concrete board.

The board classes are subclasses of generic bases such as ReuseListBoard`2 and ReuseListView`2. I want one table entry to cover all of them. I'll add a lookup that tries the type and then each base type in turn, and use it both for the components beside a type and for field entries. For fields I'll start from target.GetType() rather than the declaring type, so a subclass's own entry wins over its base's. I could have listed every concrete board by name, but that grows with every new board and still cannot name the type arguments.

For the type arguments I'll add a small notation: "$i" is the i-th argument of the owner's nearest generic type, and "$i$j" repeats the step from that argument. The resolver walks up to the first generic type, takes the argument, and from there walks again. This way UnitPrefab can be the first argument of the view's generic base, so the unit type follows from the view type. Blank needs to know whose fields it is filling, so it takes the owner type as an extra parameter, passed through from Fill. Add passes the component type itself. One edge case: if the concrete type is itself generic, its own arguments are used first. If no generic type is found, or a name does not resolve, the result is null, and the existing null filter in Blank drops it. An index past the argument count would throw, so the entries have to be written with care.

The list branch also needs work. It currently builds items only when the element type is a Unit and yields an empty list otherwise, so an entry like "1*" on a list of plain objects does nothing. I'll pull the code that makes a plain serializable object out of Fill's else-branch into a helper. The scalar case and the list items can then share it, and non-Unit elements get n items. Where no object can be made, the helper returns null. That probably gives null entries for strings, for example TabLabelNames, which is likely what the board expects, since it only counts the labels. This is worth a look. The part.Substring call runs only for Unit elements, and only when n is positive, which needs a non-null part, so there is no null dereference.

Then the entries themselves: TagCount 1, one tab label, no sort prefab, tab/sell/expand prefabs as inactive buttons carrying SetLabelString, the view and unit prefabs through $0 and $0$0, and UIScrollView plus UIPanel beside any ReuseListView. I'll also update the comment on Parts, so it says that entries hold for subclasses and explains "$0".

A test should take a concrete board subclass and check the following. ViewPrefab is inactive and carries the view type. UnitPrefab carries the unit type. TagCount is 1 and SortPrefab is null. Its view has UIScrollView and UIPanel beside it. A subclass entry overrides its base's entry. A plain-class list with "2*" gets two filled items. Existing exact-name entries such as SpriteTime's behave as before.